When the eArchiwum web service address is configured as https, the Monitor plugin's SOAP client is built with security mode None, so the binding rejects the address once the client is used. Https endpoints should work the same way http ones already do.

Today EArchiwumWebServiceHelper.CreateNewClient always builds a BasicHttpBinding with BasicHttpSecurityMode.None. That mode accepts only http addresses, so any https URL fails as soon as the client is opened or called. The fix I want is to choose the mode from the URL's scheme: Transport when the address starts with "https:", compared case-insensitively, and None otherwise. That way existing http configurations keep their current binding. Letting the scheme decide, instead of adding a separate setting, means there is no second value that could contradict the address.

The test in MonitorPluginTests should build a client for an https loopback address, call Open and then Abort. With mode None, opening an https client throws, so this pins the scheme check without needing a live server. I add a using for the eArchiwum namespace so the test can reach the helper. Alongside this, the plugin run probably also needs tidying: pass the pipeline token into the calls, dispose the HttpClient, and abort the web service client once the report is in.